When login is turned off, the user-management button is hidden. That leaves no way to create the first accounts, so login can never be turned on usefully. With login disabled, anyone should be able to manage users, just as anyone can edit templates.

When Properties.Settings.Default.isLogin is false, the else branch hides both btn_Login_ and btnUserManage_. The comment there says these are the only two changes made in that case. Hiding the user-management button in that mode is the cause of the problem. Before login is enabled there is no other entry point for creating users, so an installation can never bootstrap its first accounts. The comment also notes that this line does no null check on btnUserManage_, unlike InitEvents, so it was a fragile line as well. I will drop that line and keep only the log-out button hidden. I will also rewrite the comment so it explains that anyone manages users in this mode, the same way anyone edits templates.

I will not gate user management behind some other setting. Templates already follow the same open rule, so that rule fits best. This form's constructor also changes to call InitEvents() right after InitializeComponent(). I should check that this wiring still hooks up btnUserManage_ when login is off. A test should pin down that with isLogin false, btn_Login_ is hidden and btnUserManage_ stays visible and opens user management. With isLogin true, ShowControl with ShareValues.Group still decides what is visible.